The client proxies that call our remote services over WCF ignore the binding they are configured with. Each call passes only the service URL, the operation name, the return type and the parameters, so the helper that makes the call has to decide the binding on its own. When a deployment needs a binding other than that choice, for example a different transport or message limits, calls from server management, assignments and the flow designer fail or behave wrongly. Every proxied operation should use the binding its proxy was given, in the same way it already uses the configured service URL.

Every proxy method in this file follows the same pattern. It notifies TorveNor.ClientsProfiler.CallingApi, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from serviceUrl, sets MethodName to the remote operation name as a string, sets ReturnType when the operation returns a value, fills a list of WCFCallParameterInfo, and passes the result on to be invoked. GetActionByUniqueName, GetMyRecentFolders, the favourites operations, GetFoldersForTreeForMobile, GetMyFavoriteEntities, RecentIsEmpty and FavoritesIsEmpty all work this way. The proxies in the assignments service, the flow core steps, the Metro tile steps and the flow designer use the same pattern with different local names.

The cause is that the binding never reaches the call info. The proxy has a binding, which I expect is in scope here as binding and as tmpBinding in the flow steps. I still need to confirm where each one is declared and set. Because the call info never carries it, whatever code opens the channel cannot honour it and probably falls back to a default. That explains why changing the configured binding has no effect on these calls while changing the URL does.

I will assign the binding on the call info next to ServiceUrl at every call site. WCFCallInfo is already the per-call description of the endpoint, so the binding belongs on it alongside the address. A process-wide default binding on the helper would not work, because different proxies can point at services with different bindings, and the URL is already handled per proxy for the same reason. Adding a binding argument to the invoke helper would change its signature and every caller of it for no gain over setting one more field. In each method the new assignment goes right after ServiceUrl, so the endpoint details stay together and the method-name and return-type comments stay where they are.

Void operations such as AddFolderToFavorites, RemoveFolderFromFavorites, CancelFlow, ReplaceStep and RemoveStep need the binding as much as the ones that return values, so none of them can be skipped. I also need to know what happens when the proxy's binding is null, for example when a caller only ever supplied a URL. The invoking code should keep its current behaviour in that case rather than throw, and I have to check that it does. The string method names and ReturnType values stay exactly as they are. A typo or a ReturnType that does not match the cast still only fails at runtime, and this work does not change that.

The same one-line addition is needed in every generated or hand-written proxy that builds a WCFCallInfo. That covers this server management file, the assignment service proxy, the flow core steps, the Metro tile steps and the flow designer proxy, and it probably extends to other files. I will search for every place that sets ServiceUrl on a WCFCallInfo so that no call site keeps the old behaviour. If a template generates these proxies, it needs the same line, or the next regeneration will drop it.

A test should build a proxy with a distinctive, non-default binding, call one operation that returns a value and one void operation, and assert that the call info passed to the invoker carries that exact binding instance along with the expected URL and method name. A second case should use a null binding and confirm that the call still goes through as it did before. A test against a live endpoint that only accepts the non-default binding would show that the call now succeeds where it previously failed.